Equality and tolerance code across the data types is inconsistent and hard to read. The value 0.00001 is repeated as a magic number in LightData's equality check and elsewhere. The null checks in the == operators rely on casting to object. The code should be tidied so that all of these comparisons share one tolerance, and the behaviour should stay the same.

Today LightData.Equals compares Position, Direction, Angle and Intensity with a hard-coded 0.00001f epsilon. The Compare helpers have their own default literals: 0.00001f for float, and 0.000009999999747378752 for double, which is the float value widened to double. If one of these copies is changed, the others quietly drift apart. Using Compare.Tolerance at every call site, and as the default in Compare's overloads, gives one source of truth. I'm leaving Color.NearlyEquals as it is, since it takes no explicit epsilon here. One thing to check is that Compare.Tolerance's type fits both the float overload and the double defaults without changing the comparison results.

The operator== in LightData does `(object) first == null` to avoid calling itself recursively. `first is null` does the same reference check and says so more plainly. I'm updating the doc comment to match, and FloorData gets the same edit. A test should confirm that two nulls are equal and that a null compared with a non-null is not. It should also check that values differing by slightly less than the tolerance still count as equal, while values differing by exactly the tolerance do not, because the comparison is strict.